In the test log helper, reading captured log messages works only if something has already constructed a Log4NetLogger. A test that reads messages without clearing first can fail on a missing in-memory appender. Reading and clearing should both work regardless of call order.

Right now TestLog.Clear constructs a Log4NetLogger before it looks up the MemoryAppender, but Messages looks up the appender directly. Log4NetLogger's static constructor is probably what loads the App.config declaring that appender. So Messages depends on some earlier code having triggered that static constructor. If it hasn't run yet, the Single call on the repository's appenders probably throws, and the result depends on test order. I'll move the lookup into one private Appender property that always constructs a Log4NetLogger first, with a comment explaining why. Messages and Clear then share it. Constructing a throwaway instance is repetitive, but it costs little, since the static constructor runs only once.

Separately, the ping tests now count sends inside the stub's reply delegate instead of in Reply and in the exception-throwing lambda. That lets Reply become static, and the exception case still expects exactly one send. A test should confirm that Messages works on a fresh run with no prior Clear.